ActivateThis in ShiftControl names its reverse-camera parameter reverseeTarget, and the comment above the camera setup repeats the misspelling. The parameter and comment should read reverseTarget so the signature is clear to callers and readers. Behaviour must stay exactly as it is.

ActivateThis sets dependObj active and makes every car in obj dynamic with its wheel colliders on. It enables CarController on obj[0] and tags it activecar. It then points main and free at mainTarget, points reverse at the Transform passed as reverseeTarget, and turns disableObj off. The doubled "e" is only a spelling slip. I am renaming the parameter to reverseTarget and fixing the comment that mentions it, both in the same method body. This fits the wider tidy-up of names and redundant expressions elsewhere, such as BrakesTheCar.

C# callers bind by position, so a parameter rename does not break them. A caller that passes the argument by name would break, though, and I still need to search the project for reverseeTarget: used as a named argument or through reflection. Unity events that call methods through the inspector bind by method name, not parameter name, so they should be unaffected. No test is really needed. It is enough to compile and check that the reverse camera still follows the target passed in fourth position.